Saving a ladder program silently loses elements. Timers, counters, one-shots, RES elements and set/reset coils write nothing to the saved file, so reopening the project drops them. Timer values must also survive on machines with a Portuguese decimal comma. Editing is unreliable too: a contact added on a row below a parallel branch can land in the wrong rung, and clicking a coil in a middle column does not put it in the coil column. Opening the generated text in the editor breaks when the program folder path contains spaces. All of this should just work.

Right now the save routines (the top-level loop, SalvarComoSerie and SalvarComoParalelo) recognise only normally open and normally closed contacts, coils whose Classe is ELEM_BOB_NA, and nested parallel or series blocks. A timer, counter, one-shot, set coil, reset coil or RES element matches no branch and is skipped. The file is still written, but with gaps. The reader side is being taught TEMPORIZADOR, CONTADOR, ONESHOT and RES, and the writer has to emit exactly the field order AbrirElemento consumes.

Set and reset coils are plain Bobina objects that differ only by Classe. The BOBINA record already carries the class, so I widen the coil condition in all three save loops to include ELEM_BOB_SET and ELEM_BOB_RESET rather than inventing a new keyword. For the remaining kinds I could copy four more else-if branches into each of the three loops, but that triples the field-order knowledge the reader depends on. Instead I add one helper, SalvarComoElemento, and call it from a final else in each loop. It uses type tests: Temporizador writes name, class, Tempo and BaseDeTempo; Contador writes name, class and Contagem; OneShot writes name and class; BobinaReset writes only its name, since the reader builds it without a class. Anything else still writes nothing, which matches the reader returning null for unknown keywords. I still need to check that BobinaReset's Classe is not ELEM_BOB_RESET. If it were, the widened coil branch would catch it first and cast it to Bobina, and that would probably throw.

Tempo is a double. Written with the default culture on a pt-BR machine it becomes something like "1,5". That only reads back correctly if the reader uses the same culture, and it breaks as soon as a file moves between machines. I write it with CultureInfo.InvariantCulture, and the reader parses it the same way.

Two editing bugs are in the same form. Contact insertion passes the grid's CurrentCell.RowIndex straight to AdicionaElemento. The grid can have more rows than the ladder has rungs, because parallel branches take extra rows, and relacaoLinha maps grid rows to rung indices. So the contact path has to go through relacaoLinha, as the coil path already does. The coil path has the opposite bug. It indexes dataGridView1.Rows with relacaoLinha[row], which is a rung index used as a grid row. It also only sets Selected on the last cell, which does not change CurrentCell. The insertion that follows then still reads the middle column. Setting CurrentCell to the last cell of the current grid row fixes both problems, and the AdicionaElemento call after it keeps mapping through relacaoLinha.

Opening the generated texto.ld in Notepad++ or Notepad passes the path unquoted. Under a folder such as one in Program Files, the editor receives several arguments. I wrap the path in quotes in both the primary call and the fallback, matching what the simulator launch elsewhere is being changed to do.

Tests should do a save-then-open round trip of a program containing every element kind, including ones nested inside parallel and series blocks. After reopening, each element's class, name, time, time base and count must come back unchanged. One case should use a fractional Tempo under a culture with a decimal comma. For editing, add a contact on the second grid row of a rung that has a parallel branch and check which rung receives it. Then click a coil while a middle column is current and check that it lands in the last column.